When printing the report, an invalid or unparseable date in the start or end field makes the screen throw an exception instead of responding sensibly. The user should get a clear "invalid date" notice and the print should simply not proceed, so the screen does not crash.

Right now btnImprimir_Click turns dateInicio.Text and dateFim.Text straight into dates with Convert.ToDateTime. If either text cannot be parsed, that call throws a FormatException, and nothing in the handler catches it. The user then sees an unhandled error rather than a message. The check that follows only rejects a start date after the end date. Equal dates still give a single day, and I leave that comparison alone.

I'll switch to DateTime.TryParse on both fields. When either fails, I show an informational MessageBox saying "Data inválida!" with the caption "Aviso" and return before any report work starts. That is cheaper and clearer than wrapping the conversions in a try/catch. Because of short-circuiting, dataF is only parsed when dataI succeeds. It doesn't matter, since we return anyway. TryParse uses the current culture, as Convert.ToDateTime does, so accepted formats should stay the same. A test should cover garbage or empty text in each field separately, both valid dates, and equal dates.